The Edit menu item "Restore timeline focus" in the demo editor's main window is backed by a field misspelled as meuEditRestoreTimelineFocus, and its click handler carries the same typo. Every other menu item follows the menuXxx naming pattern, so this one is hard to find when searching and looks like a mistake to anyone reading the form code. The name should be corrected everywhere it appears. Nothing visible should change: the same text, the same position, the same focus behaviour, and the same status bar help.

Right now the Edit menu's last entry sits at Index 4 with the text "&Restore timeline focus". It is declared as meuEditRestoreTimelineFocus, with a missing "n". The designer-generated InitializeComponent creates it, adds it to menuEdit.MenuItems after menuEditSeparator, and wires Click to meuEditRestoreTimelineFocus_Click and Select to MenuSelected. The handler just calls this.TimeGuide.Focus(). The only problem is the name. Its siblings are all spelled menuEdit..., so a search for "menuEdit" misses this one.

I'll rename it to menuEditRestoreTimelineFocus and rename the handler to match, so the designer's event-binding convention holds. I won't leave the old field and add an alias. A single consistent identifier is the whole point.

The rename has to be complete or the build breaks. That means the field declaration and the new MenuItem() line, the AddRange entry, the designer comment header, and the Index/Text/Click/Select assignments. It also means the `sender ==` comparison in MenuSelected that sets the status text "Restores timeline focus to make playback shortcuts available", and the handler method itself. The designer code should be edited carefully, because it will be regenerated later. If a .resx entry or another file refers to the old name, it probably needs the same fix, so I'll search the project for "meuEdit" afterward.

Edge cases: the Index, the Text and the handler body stay exactly as they are, so menu order and behaviour do not change. There is little to test automatically. A check should confirm the project compiles, that choosing the menu item still moves focus to TimeGuide, and that hovering it still shows the same status bar help.